When a body template uses the same CSV column in more than one placeholder, such as a plain placeholder and a formatted variant of it, mapping the CSV columns fails instead of working. Every template field that references a column should get mapped to it.

For each CSV column, the loop builds two match strings. One is the exact placeholder. The other is the placeholder prefix followed by "::". It then looks up the template field with SingleOrDefault. SingleOrDefault throws as soon as two fields match. That happens whenever the template has both {{col}} and {{col::something}}, or two formatted variants of the same column. Even if the lookup did return one field, only that field would have MappedCSVFieldName set, and the other placeholders would stay unmapped.

I'll collect every match with Where and set MappedCSVFieldName on each one in a loop. The old "as" cast gave null for non-template items. OfType<CmOlBodyTemplateField> simply skips them, so that case behaves the same. No match means an empty list and nothing changes. A test should use a template with {{col}} and {{col::fmt}} and check that both fields map to the column without any exception.